When the calendar's modal forms for special days and events are closed, they stay alive and are never released. Deleting an event also fails silently: if the database delete does not succeed, the user gets no feedback and the view simply redraws. The forms should be released once closed, and a failed delete should be reported to the user.

Right now frm_Spécial and frm_Event are shown with ShowDialog and then left alone. A form shown modally is not disposed when it closes, so every time a dialog opens, its handles and controls pile up until the garbage collector gets to them. I can dispose each one right after ShowDialog returns. The result is already stored in _Result, and nothing after that point reads the form, so calling Dispose before the OK check is fine. I'm choosing an explicit Dispose over a using block so the surrounding structure stays as it is.

For deletion, Event_DeleteRecord is called and its return value is thrown away. Because it returns a boolean, I'll check it and show a French warning MessageBox when it returns false, matching the tone of the existing messages. The existing try/catch still handles exceptions, and the redraw still runs after either outcome. A test should make the delete return false and confirm the warning appears and the redraw still happens.